The month-range helpers in the stock count export page read the current time more than once. Near a month or year boundary, the year and month can come from different instants and yield a wrong or invalid date range. They should compute the range from one consistent "now", and the helpers should be tidied.

Right now getToDate takes the year from dateNow but reads DateTime.Now again for the month and twice more inside DaysInMonth. getFromDate does the same with the month. If the clock passes midnight on a month or year end between those reads, the result mixes two instants. Around New Year it could pair the old year with January, giving a date a year off. The fix is to use dateNow for the year, the month and the DaysInMonth arguments. The temporary locals named to, from and currentOperDate only get returned, so I return the expressions directly. getOperationDate keeps calling posInv.Inventory_GetCurrentOperationDate with the same arguments.

A more thorough option is an injected clock, but nothing in these helpers asks for it, so one captured value is enough. Callers and signatures stay the same. A test should pin that for any given instant the from date is day 1 and the to date is the last day of that same year and month, including February in leap years and December.